The indicator key constants in the Sdk namespace are moving to a new type name, but this window's view model still refers to them by the old name, so it will no longer build. Every reference needs to follow the new name, keeping the same indicator set and the same default selection, so charts behave exactly as before.

This class builds the AllIndicatorKeys set from IndicatorKeys.VolumePack, YestodayVolumePack, VolumeRatioPack, MacdPack, KdjPack, RsiPack, BollfsPack and Trend9ZhuanPack. In the normal-window default branch, it sets State.SelectedIndicators to TrendAndMaPack and VolumePack. The keys type is being renamed to indictorskeys, which is an odd-looking name whose reason is unclear. Once the rename lands, the IndicatorKeys references stop compiling. The same pattern shows up in a sibling view model and in the Common presets and page-config code, so all of those move together.

I am doing a plain rename of every reference rather than adding a using alias or keeping an IndicatorKeys shim. A shim would leave two names for the same constants and invite drift between them. Only the type name changes here; member names like candle_volume_pack stay as they are.

I still need to confirm that the constant string values themselves are unchanged. Saved SelectedIndicators and layout lines are probably compared against those strings, so any change in value would matter. It is also worth searching XAML and reflection-based lookups for the old name. A build should pass, and a test should pin down that AllIndicatorKeys still holds these eight keys and that the default selection is still TrendAndMaPack followed by VolumePack.